When a target awards arrows, they are added to the ammo count at once, with nothing to show where they came from. The award should visibly travel to the ammo label and count only when it gets there. While it is on its way, the player should already be able to begin a draw on those arrows. The round must not be lost during that time, and an award from one round must never arrive in the next.

Today ReplenishAmmo raises RoundAmmoLeft immediately. AmmoIncoming actually counts arrows that were shot and have not landed: SpendAmmo raises it and ProjectileLanded lowers it. The round is lost once none are left and none are in flight. I want AmmoIncoming to mean awarded arrows that are still travelling to the label, so the public name matches what a player sees. The in-flight count moves to a private field. ReplenishAmmo adds the award to AmmoIncoming and hands it to the notifier that already points at the label. The notifier tweens itself there over 0.5 s and calls back into Player, which moves the count into RoundAmmoLeft and broadcasts ChangeAmmo. ProjectileLanded must then wait on both counters, otherwise the last arrow landing would fail the round before its own award arrives. PrepareForRound kills the tween by id so a stale award cannot land in a new round. The shooting code probably checks ammo before it starts a draw, and that check still needs a look so it also accepts incoming arrows.

For the test, I give Fire an optional wait after launch. That way I can stop after the last arrow hits the bullseye but before the award lands. At that point AmmoIncoming is 2 and the label still reads 0/5. A press must still narrow the field of view. Later the label reads 2/5 and AmmoIncoming is back to 0. The LevelTests assertion on AmmoIncoming after an arrow sticks no longer fits the new meaning, and its empty-quiver test should confirm that no draw starts.